The category's `ResolvedName` is now a property rather than a method, so call sites still writing `ResolvedName()` no longer compile. Script generation by model must build again and keep producing the same category namespace. Project-wide build breakage blocks every developer.

In `GenericScriptByModel`, after the category lookup succeeds, the code calls `rcategory.ResolvedName()` and assigns the result to `cateNameSpace`. That namespace is then joined with `ZmNameSpace.Separator` into `baseNameSpace`. Elsewhere in the project, the same member is now read without parentheses (for example `fd.ResolvedName`, `trueSysCategory.ResolvedName` and `category.ResolvedName`). So the method form is probably gone and this call site no longer compiles.

The fix is just to read it as a property. I don't want to add a compatibility method back on the category type, because the rest of the codebase has already moved to property syntax. The value should be the same string as before, so the namespace should stay unchanged, though I should confirm the getter does what the old method did. The error path that writes the response and returns false comes before this assignment, so it is unaffected.

I'm also moving the `QuanoTec.Allocator`, `QuanoTec.Basis.Database` and `QuanoTec.EnumUtil` usings below `Binding`, which is only cosmetic. A test should check that generating a script for a known category produces the expected base namespace.